In the recycling minigame, the good and bad item pools are fixed at 0–4 and 5–14 when Start runs. Any change to lastGoodItemIndex leaves the spawn pools out of line with the scoring. Also, thrown items are never cleaned up after they are recycled and stay in the scene. The item pools should follow lastGoodItemIndex, and a recycled item should be removed once it is handled.

Start builds goodRandom over 0..4 and badRandom over 5..14 as literals. Scoring in recycleDone, though, compares item.CurrentChildIndex against lastGoodItemIndex. If a level sets lastGoodItemIndex to something other than 4, spawns and scoring disagree. With lastGoodItemIndex at 1, for example, items 2–4 would be drawn as "good" but scored as bad. I want the good pool to run from 0 to lastGoodItemIndex and the bad pool from lastGoodItemIndex + 1 up to the existing 14. The comment on the procRandom draw should name the field too, not the literal range. The upper bound 14 stays as it is. I should probably check that it matches the item prefab's child count.

The second issue is that a thrown item's move tween is killed, so itemDone never runs for it, and that appears to be where items are normally destroyed. Thrown items therefore linger. Destroying item.gameObject early in recycleDone is fine because the rest of the method reads only CurrentChildIndex, and it can still read that from the component this frame. A test should set lastGoodItemIndex = 1 and itemProc = 100 and throw two good items into lever 0. After each throw it checks that the cat is hidden, and at the end that the bar's scale is full. That pins down both the pool bound and the scoring agreement.